Encrypting and decrypting files takes its loop bound from the progress counter that the UI reads. If that counter is reset or overwritten while a file is being processed, blocks can be skipped or over-read. Processing should follow the file's own block count.

Today the decryption code computes the block count from blocksInfo: the full blocks plus one more when the low bit marks a trailing partial block. It stores that count straight into the steps field, which is progress state next to stepsDone and canUseFields. The loop then runs up to steps. So the amount of work is tied to a field that other code can probably reach. If a second operation on the same object, or a progress reset, touches steps mid-loop, the loop reads the wrong bound. It then either stops early, leaving a truncated output, or tries to read blocks that do not exist.

I keep steps as it is, so progress reporting still sees the same value. The loop will use a local blocks computed once, and steps is assigned from it. The encryption side has the same pattern, with lastBlock deciding the partial block, so it gets the same fix. The fullBlocks comparison that picks each block's length stays as it is.

Tests should round-trip files that end on a full block, files with a partial last block, and an empty file. They should check that the output is complete even when steps is changed during processing.